The image-auth login does not follow the login form. It reads a separately stored default protocol, which may be missing, and its own IPv4 flag, so it can pick a different target than the one the login form shows. The global protocol is also a separate copy, so HTTP requests can use a mode other than the one on screen. Image-auth login and every request should follow the mode the login screen shows.

Right now getDefaultInternetProtocol returns p->DefaultInternetProtocol through NativeMemory.OrNull, so it gives null when nothing is stored, and isToIpv4 reads p->ToIpv4 directly. Both are separate settings that the login form never looks at, so the image-auth path and the form can diverge. g_cInternetProtocol is a plain static char, and the HTTP layer keeps its own protocol value, so the two copies drift apart when the mode changes. My fix is to have the image-auth functions take the form's answer: terminal mode first, then the registered terminal auth id for the target. For the IPv4 question I use the form's IPv6-check-skipped state. I turn g_cInternetProtocol into a property that reads and writes Bratadex.Http.VELRINIX.CInterface.Protocol, which leaves one value. I could copy the value across at each switch instead, but that repeats the drift problem.

There are some edge cases. Callers that relied on a null result from getDefaultInternetProtocol probably need a look, because the form's choice may always produce a target. Any code that takes the address of g_cInternetProtocol or passes it by ref will stop compiling once it is a property, so I need to check its uses. s_cLastInternetProtocol keeps its '1' default. Alongside this, relogin (acym) should also clear WebClientLoginPortalId so a stale portal id does not carry over. Tests should pin that image-auth returns the same target as the login form after a mode switch, that setting g_cInternetProtocol changes the protocol the HTTP layer uses, and that relogin clears the portal id.